Test cases read real-time averages through GetAverageValue, but each one names its channel with a different enum (Measurement_Types, ChannelNum, RTMeasParam, DataSource and others). Channel IDs should come from one shared definition, so that a test cannot pass an index from the wrong list.

This test case averages VRECT twice. Vrec2 is taken 5 ms after the Signal Strength stop bit, and Vrec1 is taken 30 ms after the configuration stop bit. Both use a 0.005 window, and the difference becomes avgVrect. The channel is passed as (int)Measurement_Types.VRECT. Other tests pass the same kind of channel as ChannelNum, RTMeasParam, RTSeriesEnum, enumQiParameter, DataSource, DataSeriesType or RTDataParseIds. Where the enum is cast to int, the RTDataManager sees only the integer. If two enums number their members differently, the same name can quietly point to a different series. The fix is to move every call site onto MeasurementChannels. Here that means MeasurementChannels.VRECT, with the offsets and windows left exactly as they are.

Casting each enum to match is not enough, because that keeps the separate numbering schemes alive. The point is that only one table exists. Several names look alike: VRECT, Vrect, Rectified_Voltage and Actual_Rectifier_Voltage. I still need to confirm that each call site lands on the series it read before, since a wrong choice compiles without complaint. A test should check that both Vrec samples, and so avgVrect, come out unchanged for a recorded capture.